The aquarium can't be exercised end to end with the game data we generate. A happy fish needs an hour of happy time before it makes any coins. The text table has no lines for the coins a happy fish made, for hungry fish, or for running out of fish food. The data also doesn't say how much life a feeding of the first food gives. The goal is for a short run to see fish earn coins, get the hungry and out-of-food notices, and feed a hungry fish back to happiness. Right now none of that shows up in a test.

Today the generated table gives 603000060 as 3600 seconds for every grade, the happy time before a fish makes coins. Element 603000070 gives coins 1 through 5 by grade. Nothing describes what a feeding is worth. The string list covers a few aquarium texts, such as "Happy fish make coins." and "Sell this fish for {0} coins?". It has no lines for the coin report, the hungry warning or the empty food notice. So when the client reaches those popups it probably finds no text. A fish fed in a test has no table value for the life it gains.

I plan to drop 603000060 to 2 seconds for every grade, so a fish in a run of a couple of thousand frames earns coins. The game server is being set to the same pair, CoinHappySeconds = 2 and CoinsByGrade { 1, 2, 3, 4, 5 }, so client and server agree on coins. I'm adding 603000050 at 86400 seconds per grade for a feeding of the first food. That fits the seeded hungry fish with one hour of life left, on the client's scale that counts from 7 days before death. I'd rather keep these values in the table than special-case the client, because the client reads them from there. I'm also adding the four strings: 404060070, 404070050, 404020030 and 404020070, with {0} where a coin count goes.

Elsewhere, the server seeds a second tank with two happy bass, one hungry fish and two foods, and UI layout entries cover the aquarium buttons. A new test should check several things. Two fish get shown and one gets sold. The hungry fish ends HAPPY with eatFoodCount 2 on both sides. The food count reaches zero and no error lines are logged. The coins exceed the starting 1000 plus the sale's 10, and they match between client and server.